The typed settings properties, such as Synchronizacja_FTP_Folder, FPOM_DrukujOswiadczenieVAT and OPTIMA_REJESTR_VAT_FOLDER, do not persist. A value assigned to one is not read back after the database is reopened. The name-based read and save helpers also return fixed results instead of looking at the database. Each property should store its value in konfiguracja_ustawien, return it later from the same database, and return its default when no row exists.

Each property getter calls ustawienie(klucz, domyslna) with a literal default, and each setter calls ustawienie(klucz, domyslna, value). I want both helpers to go through the same row lookup that the name-based API now uses. On read, PobierzWartosc gives the default when there is no row with that name. When a row exists, the column comes from the default's runtime type: WartoscBool for bool (WartoscInt 1 means true), WartoscInt for int, WartoscDecimal for decimal, and WartoscString otherwise. I key on the default rather than write a separate typed helper per property, because it lets one pair of signatures serve every property without touching them.

On write, I open a UnitOfWork of its own and call ZnajdzUstawienie with utworz set, so a missing row gets created. I set TypUstawienia to the default's System.TypeCode, store the value in the matching column, save and commit. The casts assume the value's type matches the default's type. Setters pass their own typed value, so that should hold. A null default would break GetType(), but the defaults appear to be literals such as @"", though I should check. A test should set a string property and a bool property, reopen the same file and read both back. It should then open a fresh database and get the defaults, including a true bool default that is not forced to false.